When "创建销售合同" is used on an export project, the new sale contract is not tied to that project. Sale contracts should record the project they were created from, so the project, its sale contract and that contract's invoice can be traced back to each other.

The sale contract edit form binds only the fields in `_fields`: 合同ID, 协议ID, 公司合同号, 客户合同号, 合同日期, 货币, 金额, 买方 and 备注. There is no 项目合同ID among them, so the form neither shows nor saves the project link. Opening the form from a project therefore gives a contract with no tie to that project. The purchase contract form already lists 项目合同ID and is getting the same treatment. I'll add 项目合同ID to the sale list without the `*`, so a sale contract can still be saved without a project.

To prefill the field, I'll override `AfterLoad`. When `_id` is empty and `_args` has more than one entry, it sets 项目合同ID from `_args[1]`. Existing contracts keep their stored value.

Unlike the purchase form, I don't override `GetID` here. frmProject probably opens the sale form with "" as the first argument, so the base `GetID` should yield an empty id. I still need to confirm that, and also check that jck.p_ContractExport_Save accepts and stores 项目合同ID.

A test should open the form with `new[] { "", project }`, save it, and check that the saved contract carries the project's id.